When a user signs the CGS, the app moves on to the ticket and the toolbox home screen even if the server failed to save the signature. The user then believes they signed when nothing was stored. The loading popup also stays open when the CGS cannot be fetched. Retrying the establishment update after a failure can add the same user ID to the establishment's list a second time. A failed save should say so, stop, and let the user retry cleanly.

In the signing coroutine, after the user's choices are written onto Utilisateur.utilisateurActuel, the code yields on modifUtilisateurBDD.envoyerModifUtilisateurBDD. It then runs genererTicketSignatureCGS and loads "ABO_AccueilBoiteOutil" without reading the result. I want to check modifUtilisateurBDD.retourServer against "modification réussie". On any other value I close popupChargement, open the dialog with a message asking the user to try again, and yield break. That way no ticket is generated and the scene does not change. The other branch, where the CGS could not be retrieved, opens its dialog but never closes the loading panel, so I close it there too. I compare against that exact string because it is probably what the server returns on success. That is worth confirming against the server's response text.

In modifEtablissementEtAfficheMDP, the current user's ID is appended to InfoOM.etablissementEnModeration.listIdUtilisateur before the establishment is sent. If the send fails and the user retries, the ID is appended again and the establishment is saved with a duplicate. I'll add it only when Contains reports it absent. Removing it on failure would also work, but the guard is simpler and still holds if the coroutine is restarted from somewhere else.

A test should check three things. A failed user update must leave the scene unchanged and create no ticket. The CGS-fetch failure must close the loading popup. Running the establishment coroutine twice after a failed first attempt must leave exactly one copy of the ID in listIdUtilisateur.